When an object needs a service that is not registered, such as a LayerButton with no LayerManager in the scene, nothing reports the problem clearly. A click can then fail against a manager that doesn't exist. The gap should be logged as an error naming both the missing service and the component that needs it, and that component should never start.

Right now a component that depends on a missing service gets no clear report. Whether it starts anyway and wires up its listeners is something I still need to check in the host's resolution code. If it does, the failure only shows up later, when a click reaches a null manager, and that is hard to trace back. I want dependency resolution to fail early and loudly. It should log a line beginning with "Error" that names the missing type and the component that wanted it, then skip that component's initialisation completely. A half-initialised component that swallows nulls is worse than one that never starts, because the fault stays hidden.

The test sets up a bare object carrying Image, Button and LayerButton, with no LayerManager present. It resets the Host, clears Play.log, activates the object and runs one frame. It then checks that an error line mentions both "LayerManager" and "LayerButton". It also invokes onClick directly. That invocation must not throw, which pins down that the component never subscribed to its button.